Rooms handle their surrounding border cells wrongly, and they do not update properly when cells are taken away. Border cells currently fire the same handlers as cells inside the room, including decor-level changes. As a result, things happening just outside a room are treated as if they happened inside it. When a single cell is removed, or all cells are cleared, the room keeps listening to cells it no longer owns. Its border, structure entities and border entities are also not recomputed; only the visuals refresh. The room should stay consistent with its real set of cells after any removal.

Right now `SetCells` and `Destroy` subscribe and unsubscribe `_borderCells` with `RegisterCellCallbacks` and `ClearCellCallbacks`, the same ones used for interior cells. Each border cell therefore wires up `OnCellEntityAdded`, `OnCellEntityRemoved` and `OnDecorChanged`. A decor change or entity change next to the room is handled as an interior event. Border cells only need to report entities arriving and leaving, so they should go to `OnBorderCellEntityAdded` and `OnBorderCellEntityRemoved` through their own register and clear pair, with no decor subscription. Every place that subscribes or unsubscribes border cells has to switch to the new pair in the same step. If one site still used the interior helpers, it would subscribe one handler set and remove another, and stray delegates would be left behind.

`RemoveCell` and `ClearCells` have a second problem. They change `_cells` and then only call `UpdateVisuals`. Removed cells stay subscribed, and `_borderCells`, `_cellEntities` and `_borderEntities` stay as they were. My plan is to unsubscribe the removed cell, or the whole list before clearing it, and then run one refresh path. That path drops the entity callbacks on everything in `_cellEntities` and `_borderEntities`, then calls `SetCells` with an empty array. I am assuming `SetCells` merges the passed cells into the existing `_cells` and rebuilds the border and entity lists. I still need to check that an empty input does not wipe the room, and that it still ends by updating visuals. I copy the entity lists with `ToList` before looping, in case `RemoveEntityCallbacks` changes them.

A test should check several things. After `RemoveCell`, firing events on the removed cell no longer reaches the room. A decor change on a border cell does not change the room. An entity added to a border cell goes through the border handler. After `ClearCells`, the room has no border cells and no entities, and calling `Destroy` twice is harmless.